The HERE routing client builds but produces compiler warnings and reads more noisily than it should. Two catch blocks declare an exception variable that is never used. Several expressions carry redundant parentheses. Some temporaries exist only to be handed on at once, including one list that is allocated and then immediately overwritten. One loop variable has an unclear name. I'd like this tidied so the warnings go away and the routing code is easier to review. Behaviour must not change: the same URLs, the same decoded positions and durations, and the same error results.

The client builds each request by appending "&" and the result of BuildUri to CalculateRouteUrl. In both call sites the BuildUri call is wrapped in parentheses that do nothing, because string concatenation is left-associative either way. The same kind of wrapper surrounds ConvertFeatureTypeToString in the route-feature string builder. Removing those parentheses leaves the concatenation order and the resulting strings exactly the same. The comment about the "?apiKey=..." prefix and the joining "&" still holds.

The two catch blocks that map any failure to HereRoutingError.Unknown with a null route declare `Exception e` and never read it. That is the source of the unused-variable warnings. Changing them to `catch (Exception)` keeps the same filter, since they still catch every Exception, and the same return value. I'm not switching to a bare `catch`, because keeping the type states intent and matches the existing style. I'm also not adding logging here, since that would change behaviour and falls outside a tidy-up.

In the position-conversion loop, a `position` local is created and then added, so I pass the new HerePosition straight to Add. The multi-section path is a little more involved. It allocates an empty `itemPoints` list before the loop, then overwrites it with the Decode result on every iteration before concatenating it onto travelledPosition. The first allocation is pure waste. Inlining the Decode call into Concat keeps the same per-section order and the same ToList materialisation. The duration accumulation is untouched.

I'm also renaming the loop variable `tpoint` to `point` in the sub-path loop. The "t" prefix is unclear and adds nothing. The one thing I have to check is that no other local named `point` is already in scope in the enclosing method, because C# rejects a nested local that shares a name with one in an enclosing scope. I'll confirm that when I make the edit. The surrounding try/catch keeps its current semantics: a sub-path that fails part-way keeps the positions already added, and the loop moves on.

Nothing outside this file should need to change, because no signatures or public members are affected. For tests, I'd want existing coverage, or a few new cases, to pin down the observable behaviour that must survive. The request URI should equal the configured URL plus "&" plus the BuildUri output. A route with several sections should produce the concatenated decoded polylines in section order, with the summed duration. An exception during the request should still produce HereRoutingError.Unknown with a null route. A clean build with the two unused-variable warnings gone confirms the main goal.